Callers across the platform refer to actions and states by names these two enums in the Processing models do not have, such as View, All, ModifyContent, Create or Affirmative, so that code fails to build. Those names should resolve to the existing values. The action set also needs a Deny action.

The action enum ends at Send = 14 and has no denial action. The state enum ends with implicitly numbered members after WriteUpdate, Billed and Program. Callers use other words for the same meanings: None or Unknown for Default, View for Read, All for Write, Delete for RemovalRequested, and so on. I could rewrite every call site, but there are many and they span modules. Aliases keep each underlying value single and leave both vocabularies working. The security scope enum gets the same treatment, so the approach stays consistent. Deny takes 15, the next free number, so it does not collide with anything.

The aliases go at the end with explicit values. That leaves the numbering of every existing member unchanged. The catch is that aliased values no longer have a unique name. ToString, GetName and string-based serialization may return either name, so I still need to check anything that persists or compares these enums by name. The state enum is probably combined with | in places, and an alias adds no new bit. A test should show that each alias equals its target, that Deny is 15 and different from every other action, that existing numeric values stay the same, and that parsing an alias such as "View" gives Read.